Two small problems in the folder picker and the completion message. Cancelling the folder browser overwrites whatever path is in the text box with the dialog's previous selection, which may be empty, so a typed path can be lost. The "Process done in" time also rounds the hours, so a run of 1 h 40 min shows as 02:40:00. Cancel should leave the text box alone, and the elapsed time should read correctly.

The browse handler calls folderBrowserDialogFolderPath.ShowDialog() and ignores its return value. It then always copies SelectedPath into textBoxFolderPath.Text. On cancel, SelectedPath keeps its earlier value, which may be empty, and that value replaces whatever the user typed. The fix is to check the result and copy only when ShowDialog() returns DialogResult.OK. I considered seeding SelectedPath from the text box so cancelling writes back the same string. Checking the result is simpler, though, and leaves the typed text untouched even if it is not a valid folder.

The elapsed-time message passes every component through Convert.ToInt32. That rounds TotalHours, so 1.67 hours becomes 2. The minute and second fields rely on rounding and then modulo 60 on the totals, which can also drift: 59.6 seconds becomes 60 % 60, which is 0. I'll cast TotalHours to int so it truncates and runs past 24 hours without wrapping, and use the TimeSpan Minutes and Seconds properties, which are already truncated components between 0 and 59. The timing still starts at startTime and spans everything measured there, so only the formatting changes. A test should check that 1:40:00 shows as 01:40:00, that 0:00:59.6 shows as 00:00:59, and that 25 hours shows as 25:00:00. For the browse handler, a cancelled dialog should leave a pre-typed path unchanged.